The save request names read awkwardly at call sites: SaveRequestType.SaveToTable and SaveRequestType.SaveToTableAndDisk repeat "Save", and the project mixes "table" and "DB" for the same step. I want shorter, consistent names so save calls read clearly, without changing what any save does.

Right now the save handler switches on the request. SaveToTable calls savePoint.SaveToTable(). SaveToTableAndDisk calls savePoint.SaveToTable() and then screen.TrySaveToDisk(). HandleDisappeared defaults to SaveToTableAndDisk. I am renaming the members to ToTable and ToDisk. ToDisk still means "table, then disk", so both branches keep their current bodies. The default parameter only changes its spelling. I could keep the old names as obsolete aliases. That would leave two spellings for every request, though, so I am updating the call sites instead. The settings method SaveToDB also becomes SaveToTable to match.

One thing to protect is the order of the values. SaveRequestTypeAdditions.Max picks whichever request has the larger integer value, so the rename must not change those values. I will check the enum declaration to confirm ToDisk still ranks above ToTable. A test should confirm that HandleDisappeared with no argument still writes to both table and disk, that ToTable writes only to the table, and that Max still returns the stronger request.